The image-scaling helper in the news RSS plugin uses local variables named with a misspelling ("canculate" in place of "calculate") for the target width and height. This makes the code harder to read and search, and looks careless to anyone maintaining it. The names should be spelled correctly. The scaling behaviour and output must stay exactly the same.

The resize routine returns the image unchanged when it already fits or when either target dimension is zero. Otherwise it seeds two locals, canculateWidth and canculateHeight, from the requested size. It shrinks whichever side overflows so the aspect ratio is kept, then draws into a new Bitmap of that size with high-quality bilinear interpolation. The only problem is the misspelled names. They are locals confined to this method, so renaming them to calculateWidth and calculateHeight touches nothing outside it. No callers, signatures or other files need to change.

I rename every use together: the two declarations, the two branch assignments, the Bitmap constructor and the DrawImage call. A single missed use would fail to compile, which is a useful check in itself. I leave the arithmetic alone, including the integer casts and the order of multiply before divide. The early-return guard and the disposal of the Graphics object also stay as they are. The 800x600 into 400x400 example in the comment still holds. An existing test, if any, that scales such an image and expects 400x300 should pass unchanged. A test that asserts the original instance comes back when the image already fits would also stay green.